Creating a squad and editing a squad send nearly the same settings to the server, yet the create request builds its JSON on its own, with a separate copy of every key. The two payloads can drift apart: a fix to one key name does not reach the other. A create request should send exactly what an edit sends, plus the squad's name.

Right now CreateSquadRequest derives from PlayerIdRequest. It stores its own description, icon, minimum trophy and open flag, and its ToJson writes playerId, name, description, icon, minScoreAtEnrollment and openEnrollment by hand. EditSquadRequest writes the same keys apart from the name, and its comment already calls itself a copy of the create request. I want the key names to live in one place. So I am basing CreateSquadRequest on EditSquadRequest and setting its Desc, Icon, MinTrophy and OpenSquad properties in the constructor. That means those properties have to be settable from a subclass, which I still need to check.

I could override ToJson and add "name" after base.ToJson, but that gives back a finished string. Instead, EditSquadRequest gets a protected virtual StartSerializer that starts the serializer with playerId. The create request overrides it to add "name". The key order stays what it was: playerId, then name, then the settings. The doc comment about the keys moves over to the edit request. A test should check that creating a squad through the real command, as the new squad tests do, gives a squad with the right name, description, icon, trophy minimum and open flag.